Reading the 3D assembly path of a location sometimes returns nothing. This happens once the location's SWE file object has been released, for example after a COM pointer reset, even though the location still exists. The lookup should fetch the object again and return the path.

The method that reads a location's 3D assembly path guards on the `_sweLocation` field and then calls `getAssociated3dAssemblyFile` on it. The comment next to the later `Location.getID()` call claims that no reacquisition happens, because the field was just checked non-null. That is true only while the field is populated. After `ResetSweFileComPointer` clears `_sweLocation`, the guard fails and the method quietly returns the default value. It does not ask the `Location` property to get the object back. So a reset turns a valid location into one that looks as if it has no assembly.

I'll route the null check and the `getAssociated3dAssemblyFile` call through `Location` itself. It reacquires the object. I'll also replace the stale comment with one saying this. Probably `Location` can still return null if reacquisition fails, and then the method keeps returning its default.

A test should reset the COM pointer, then read the assembly path. It should check that the path matches what it was before the reset.